The Kardex configuration test suite has no coverage for the read-only priority catalogs reached from the system menu: replenishment priorities ("Prioridades de reabasto") and picking priorities ("Prioridades de surtido"). Items CFG-46 and CFG-47 require checking that these lists offer no "Alta" option, search by name, sort by name in both directions, page in groups of ten, and can also be searched by their priority string. Without these tests, regressions in either screen go unnoticed.

Both catalogs behave the same way. Each opens from the system menu as a consultation-only list with a name column and a priority-string column, and each is backed by a table whose key column follows the ID-plus-table-name pattern. So I write one private helper that takes the table name and the menu text, and two thin Fact methods, CFG-46 and CFG-47, that call it. I use this instead of two copies of the body. Like the other tests, each Fact returns early when EnOtroDominio() is true. The helper relies on the existing fixtures. ConDatos runs as UsuarioS1. It first deletes IDs 9650 through 9699, so leftovers from earlier runs don't skew the counts. It then seeds eleven rows through OnceFilas, with the "S1 Pri " name prefix and 'S1 Cadena' in CadenaPrioridad. Eleven rows is one more than a page of ten, so paging is actually tested.

Inside, I navigate with DesdeElMenu using MenuSistema and assert that the HTML has no cmdAlta button, since these lists must not allow adding rows. BuscaOrdenaYPagina then covers the name search, the sort in both directions, and paging. After that I clear chkPaginacion so every row shows, search CadenaPrioridad for "S1 Cad", and expect "Registros: 11", which proves all seeded rows match the second search field. I should still check that OnceFilas accepts the extra column and value arguments in the form I pass them.